The crash test checks the helicopter's sideways speed against a hard-coded mass of 5 and a fixed 0.02 step. If the heli's mass or the real frame time changes, the test breaks or passes wrongly. The expected value should follow the flight model's actual values. The header comment also still points to a jobs document and should describe the tests in general terms.

After a crash with gravity on and the crash sounds logged, the test waits 0.02 and expects velocity.x to equal flight.crashforce / 5f * 0.02f. The 5 is probably the heli's mass, and 0.02 is the requested wait. Both are hard-coded. The physics likely applies crashforce as a force over one step, so the speed it gains is force times step over mass. If the mass changes, or the step the simulation takes after "wait 0.02" differs from 0.02, the assertion fails or only matches by chance.

I'll build the expectation from flight.crashforce * Time.deltaTime / flight.mass. That assumes flight.mass and Time.deltaTime are readable and reflect the last step, which I still need to check. I keep the 0.01 tolerance and the position check after "key enter" as they are. The test should still show that the impulse scales with force and frame time and goes down as mass goes up. Separately, I'm rewording the header comment so it no longer names JOBS.md.